The surcharge context-menu handlers on the main form (activate or deactivate at the current stage, from the current stage onward, before the current stage, and across all stages) call the surcharge activation routine through the summary-table builder. Switching a surcharge on or off is part of editing a design section's staging. It is not part of building report tables, so having the form depend on the report code for it is misleading and couples two unrelated areas. The menu commands should keep behaving exactly as they do now, with the call going to the design-section logic where this responsibility belongs.

Each surcharge menu handler in FormMainNew follows the same pattern. It resolves the parent design section with GetMyDSparent, takes Surcharges(SelectedSurchargeIndex) from that parent, and calls SummaryTableBuilder.ActivateSurcharge inside an empty Try/Catch. The call passes a Boolean for on or off and a start and end stage. The "this stage" pair passes StageCur for both bounds. The "from here on" pair passes StageCur and the parent's Nstages, guarded by StageCur >= 0. The "before" pair passes 0 and StageCur. The last pair passes 0 and Nstages, also guarded by StageCur >= 0. Some handlers then call MOD_DesignSection.ExamineAllLinks on the parent section, and others set b_EsistonoMenu.

The form is reaching into the summary-table builder for a routine that changes staging state. Nothing in these handlers builds a table. Some of them already call MOD_DesignSection for ExamineAllLinks right after, so the surcharge toggle sits naturally beside that. I am making the routine live in MOD_DesignSection and pointing all eight call sites at it. The arguments stay the same and in the same order.

I could keep a forwarding shim in SummaryTableBuilder so old callers still compile. I would rather not leave two entry points for the same mutation, because one of them tends to drift. That means every other caller of SummaryTableBuilder.ActivateSurcharge in the project still needs a look and an update. That likely includes the table builder itself, if it toggles surcharges while computing. I also need to check that the moved routine does not depend on private state or helpers inside SummaryTableBuilder. If it does, those pieces move too or become reachable from MOD_DesignSection. Whether the signature was ByRef on the surcharge object also needs checking, so that updates to the stored surcharge still land on the array element.

Some edge cases carry over unchanged, and I should not alter them here. The empty Catch blocks still swallow failures, for example SelectedSurchargeIndex out of range when nothing is selected. The guards are still only StageCur >= 0 on the range variants. Stage bounds are read partly from nSectionCur (StageCur) and partly from the parent section (Nstages). That mix is preserved exactly, and any inconsistency in it is outside this move. Whether the end bound Nstages is inclusive or exclusive is decided inside the routine and must stay identical after the move.

Beyond the call sites, the routine's definition has to move into MOD_DesignSection with the same name and parameter list. The old definition is removed once nothing references it. A project-wide search for the old qualified name should come back empty before I consider it done.

A test should pin down that each of the four menu variants produces the same per-stage activation flags on the selected surcharge as before. That covers current stage only, from current to Nstages, 0 to current, and 0 to Nstages, for both True and False. The test should run with nSectionCur pointing at a child section whose parent owns the surcharges. It should also confirm that the range variants do nothing when StageCur is negative.